The project fails to build because `MyAnimatorListSet` and `MyAnimatorState` are each defined in more than one file, and `LevelData` declares some statics twice. Each type and field should have a single definition so the scripts compile. Behaviour and the documented defaults of the animator list entries should stay as they are.

Right now `MyAnimatorListSet` exists in two places. This copy has the full constructor taking name, layer, interrupt, oneTime and the three string arrays. The other copy has no constructor but carries field defaults: an empty name, layer 0, oneTime true, interrupt false, plus Japanese comments on what each field means. `MyAnimatorState` is likewise defined twice. I keep the constructor-bearing `MyAnimatorListSet` here and delete the other copy, rather than the other way round, because callers probably use the constructor. To keep the documentation and defaults, I fold those initializers and comments into this class. I also remove the duplicate `MyAnimatorState` next to `NeedCloseData` and the redundant `ITEM_LARGE_TEXTURE` and `SKILL_VALUE1` statics in `LevelData`.

One edge case is the arrays. This class currently initializes them to `new string[1]`, and I drop that in favour of the other copy's plain declarations. That is fine if the constructor assigns all three arrays, but I need to check that nothing builds an instance another way and then reads the arrays while they are still null. Unity serialization probably fills them for inspector data. I should also confirm that the surviving class is still marked serializable, so `MyAnimatorListSets.animatorData` keeps showing up. A check should confirm the project compiles, that constructed entries keep their arguments, and that serialized animator data still loads.